In the city admin page, the local variable that holds the grid's data key in the row update and row delete handlers is named as if it were a city name. It actually holds the city id. Rename it to say what it holds, so the handlers stop misleading readers and match the area page being tidied the same way.

In gdct_RowUpdating and gdct_RowDeleting, the value read from gdct.DataKeys[e.RowIndex] is converted with Convert.ToInt32 and stored in a local called ctnm. The comment above it says the key is the city id. The actual name comes from the txtctnm TextBox and goes into city. So the "nm" suffix is wrong. In updtcity(city, ctnm) it looks as if two names are being passed. I'll call the local ctid in both handlers and pass it to updtcity and delcity. Argument order and types stay the same, so I expect behaviour to be unchanged.

The Admin_Area page has the same problem with arnm, and I'm renaming that to arid in the same pass. Its delete handler parses with Convert.ToInt32 and its update handler uses Convert.ToInt64, which is a separate mismatch that I'm not touching here. The city page uses 32-bit parsing in both handlers already. Since this is only a rename there is nothing new to test. The one check that matters is that update and delete still act on the row the user picked.